Saving order results has three gaps. Initialising the orders database can fail when the symbol and condition managers it relies on were never created. The text export can leave the file incomplete or still open after writing. The per-symbol results can be read back from the binary format but cannot be written to it. I want results to initialise, export and save reliably.

InitializeDB only bails out when goDBResults or goGlobals.gdbProfile is Nothing. It does not make sure moSymbolMgr and moConditionMgr exist, and they are probably used further on. I create each one lazily from goDBResults, right after that guard, so a valid database is the only requirement and existing instances are kept. In the export routine, the loop writes every record through oSW but never closes it. Buffered output may never reach disk, and the file can stay locked. I close the writer right after the loop, inside the same branch that writes to it.

The nested per-symbol results class has FromBinary but nothing that produces that layout. I add a writer that mirrors it field for field and takes the condition manager, which each COrderRecord needs for its own writing. The order is: the backtest-only stats through tBTStats, then symbol, country and exchange, then symbol type and currency indicator as shorts, then price factor, BT length, FT length and bars per year, then an order count followed by each record. A Nothing aoOrders is written as a count of zero, so reading it back gives an empty set instead of breaking. I still need to confirm that the widths FromBinary reads match these writes exactly, especially the two short casts. A test should round-trip one instance with orders and one with aoOrders Nothing, and compare every field after reading it back.